When the bike reverses, the rest of the game treats it as if it has a negative speed. The speedometer should read a positive figure such as "12 mph", but it probably shows a negative value or none at all. Reversing should also add to the session's drive distance and burn fuel just as riding forward does, and it probably does neither. Riding backwards is still riding, so the speedometer, the miles counter and fuel use should all count it. Braking, reversing and skidmarks should keep behaving as they do now.

Right now `BikeControl.Speed` serves two purposes. Every `Update` sets it from the rigidbody's velocity along the bike's forward axis, converted to mph, so it goes negative when the bike moves backwards. The controller then feeds that same signed value into `Mathf.MoveTowards` for throttle, brake and handbrake, and uses it to build the velocity along `transform.forward`. Because the getter is public, anything outside the class gets the signed value too.

That outside reading is the cause of the problem. The speedometer, the drive-distance tally and fuel drain most likely read `Speed` and assume it is zero or positive. A negative value shows up as a wrong readout and adds no distance or fuel use while the bike reverses. I still need to check exactly how each of those consumers uses the value. Either way, they all want the same thing, which is a magnitude.

I could put `Mathf.Abs` into each consumer. That spreads the fix across several files, and the next reader of `Speed` will hit the same trap. I'd rather change what `Speed` means. The controller keeps a private signed `ForwardSpeed` for its own physics, and the public `Speed` becomes a getter that returns its absolute value, documented as the speedometer figure that is never negative. `Speed` only ever had a private setter, so all the writes are inside this class. That makes the move safe: the sampling in `Update`, the reset in `OnEnable`, and the two `MoveTowards` steps all switch to `ForwardSpeed`.

Each internal use needs a check on whether it depends on the sign. Choosing `BrakeDeceleration` depends on `ForwardSpeed > 0f`, so braking while rolling forward stays a hard stop and braking while stationary or already reversing uses plain `Acceleration`. The velocity vector must stay signed, or reversing would push the bike forward. The skidmark check `ForwardSpeed >= SkidMinSpeed` should stay signed so that only forward braking or handbraking leaves marks. Using the magnitude there would start laying skids when the player holds the brake to reverse faster than the threshold. The nitro check `ForwardSpeed < NitroTopSpeed` keeps its current behaviour. The steering falloff used `Mathf.Abs(Speed)` already, so it can simply read the new `Speed` directly.

Some edge cases need attention. `OnEnable` still has to zero the stored value when the level restarts. The early return for crashes or menus happens after the sampling, so `Speed` keeps reporting the real magnitude even while the bike is crashed. Nothing can assign `Speed` any more, so if some other code writes it the compiler will flag it. The handbrake still pulls the signed value towards zero, so it slows reversing correctly.

Tests should cover what the player sees. In the existing job test, the S key can be held beyond the brief skid check so the bike slows and starts reversing. After a few seconds I sample `TotalDriveDistanceSession`, wait again, then assert that the speed text matches a positive "N mph" and that the distance has grown. In the refuel test, I hold S, sample `Fuel.Fuel`, wait, and assert that it dropped. That pins down that fuel drains during reversing. The skidmark assertion stays as it is.